Saving a fine without an author fails. When the author is missing, building the @Author parameter throws and the fine is never written. A fine with no author should still save, with empty author text, so users can record fines when the author is not known.

Right now the fine's fields are turned into SQL parameters one by one, and @Author is built from mAuthor as a VarChar with a requested length of 100. The existing comment says the size actually ends up as the length of the author text, for example 5 for "Smith", not 100. It also says a null author throws at that point. That size calculation probably reads the string's length, so a null value blows up before anything reaches the database. I could change BuildParam to handle null values, but that helper serves every parameter and its sizing rules are already relied on elsewhere. Touching it risks side effects. Coalescing mAuthor to string.Empty at the call site keeps the fix local.

One thing to note is that empty text is stored rather than a database NULL. That seems acceptable only if the column and the stored procedure accept an empty string, and I still need to check that. I also need to update the comment so it no longer says a null author throws. A test should save a fine with a null author and confirm it succeeds with empty author text. It should also check that a normal author like "Smith" is still passed unchanged.